In the overlay chance check, the local variable holding the ten-hour cooldown is called `hours`, but it actually holds a number of seconds (36000). That misleads anyone reading or tuning the cooldown. The name should state the real unit, and behaviour must not change.

The method first returns early unless `Random.value` is at most 0.1. It then compares `PersitantTimers.getPassedSeconds("OverlayChangeLightningsForAd")` against a float named `hours`, which is set to 10 * 60 * 60. The comment explains that this is 36000 seconds, yet the name says "hours". Someone editing the cooldown could easily write `hours = 5`, thinking in hours, and get a five-second cooldown. I'm renaming it to `tenHoursInSeconds` so the unit and the intended span are both explicit at the comparison. I could turn it into a class-level constant, but it is used only here, so a clearer local name is the smallest change.

This is a pure rename. The value, the strict greater-than comparison, the counter reset before `AddOverlay`, and the random gate all stay exactly as they are. No test should see any difference: the overlay still appears only after more than 36000 seconds have passed, and the counter is still reset when it does.